The player code plays sounds and spawns XP particles using bare numbers. GameAudio.Play(20) means the death sound, 450 a collect chime, 210 the rifle, 420 and 430 the two switch sounds, 10 footsteps, and 2020 is a 20-XP particle. Nothing in the code says which number means what, so every reader has to go and look it up. The same numbers also appear in the pickup, baddie and particle code. I want these calls to use readable names shared across the codebase, with exactly the same sounds and particles as today.

Right now the player update passes integer literals straight into GameAudio.Play and Create_A_Particle_XP. Death plays 20 when Player_Health drops to zero or below. Then Player_Health is pinned at -10 so that regeneration can't bring it back. A checkpoint tile plays 450 and rumbles, but only while the tile is still nonzero. After that the tile is cleared, although the respawn point keeps updating. The end-of-level animation drops a 2020 particle every tenth frame. The rifle plays 210 every fourth frame. Switch blocks 254 and 253 toggle and play 420 or 430. Footsteps play 10 when the walk frame index hits 2 and the player is on the ground. None of these numbers explains itself.

The root cause is that the IDs are an undocumented contract between callers and the audio and particle systems. The same literals repeat across several files: 450 in pickups, 210 in baddie firing, 20 in baddie-caused death, and 2100, 2200 and 2400 for the other XP sizes. A typo in any of these fails silently, because the wrong sound or particle just plays. Named constants fix this. Sound IDs go on Audio (PLAYER_DEATH, GAME_COLLECT_1, WEAPON_RIFLE, GAME_SWITCH_1, GAME_SWITCH_2, PLAYER_FOOTSTEPS). XP particle types go on Class_Particles (PARTICLE_20XP and its siblings). That keeps each name next to the code that interprets it.

I could wrap each sound in a helper method such as PlayDeathSound(). That adds indirection without adding clarity, and it doesn't help the particle calls. An enum would force changes to the signatures of GameAudio.Play and Create_A_Particle_XP. Integer constants keep those signatures and every call site's behaviour the same, so I'm using constants.

The key constraint is that each constant must equal the literal it replaces. PLAYER_DEATH must be 20, GAME_COLLECT_1 450, WEAPON_RIFLE 210, GAME_SWITCH_1 420, GAME_SWITCH_2 430, PLAYER_FOOTSTEPS 10, and PARTICLE_20XP 2020. The conditions around these calls stay as they are: the health check, the checkpoint test, the modulo-10 and modulo-4 gating, and the footstep frame check. So do the arguments, including the random offset on the end-of-level particle. The other files need the same substitution for 2100, 2200 and 2400 and the repeated sound IDs. The particle update code is being tidied at the same time: it drops the `this.` prefixes and compares TypeOfParticle against named types such as PARTICLE_GUN_SMOKE_1. Any remaining literal call sites are probably in the files I'm not touching here and still need a look.

A test should pin the numeric value of each constant to its old literal, so that renumbering breaks loudly. Beyond that, a playthrough should confirm the same behaviour as before. Death audio fires once, and the checkpoint chime fires only on first contact. Both switch sounds alternate correctly. XP bursts appear at the end of a level.